On the agency search results page, the paging links break when a search keyword or type contains characters like spaces, ampersands, plus signs, hash marks or non-ASCII text. After moving to page two or later, the search terms come back garbled or cut short, so the results no longer match the original query. Paging should keep the exact search terms the user entered.

Both listing branches, the company listing bound to comList and the organisation listing bound to hihgList, build the base URL for pager.PageText by gluing Request["keywords"] and Request["typeId"] straight into "SearchAgencies.aspx?keywords=...&typeId=...". Request already hands back decoded values, so a keyword such as "A&B" or "C# dev" comes out raw. An ampersand then starts a bogus parameter, a hash starts a fragment, a plus turns into a space, and multibyte text depends on how the browser copes. Page two and later therefore run a different search. The fix is to wrap each value in HttpUtility.UrlEncode before concatenating. It is the smallest change, and it keeps the literal parameter names and the PageText contract as they are.

The same expression appears in both branches, so I'll change both the same way. UrlEncode returns null for null, which concatenates as empty, the same as the current behaviour when a parameter is missing. I still need to check how Pager.PageText appends its page index, since it probably just adds "&page=" or similar and won't encode again. A test should page through a keyword containing "&", "+", "#", a space and Chinese characters, and confirm that the second page still shows the same keywords and typeId.